Several public methods in the database controller and the file handler carry misspelled names: CreateNewDabase, ReorderQmodelAttachmenGroups, CheckQmodleAttachments and PurgeUnsedModelsCmdExecute. Callers have to type these typos, and searches for the correct word miss them. Telemetry event names are also passed as bare string literals such as "MAGICREATE_DATABASE_OPEN", so the same event name can drift between call sites. The methods should be spelled correctly everywhere they are declared and called, and event names should come from one shared place. None of this should change behaviour.

The file handler does three things with misspelled calls. When it creates a database it clears the defaults, calls CreateNewDabase on a temporary controller, and closes that controller before the header is updated. When it saves, it calls ReorderQmodelAttachmenGroups and then UpdateFileHeader. Its own public purge method, PurgeUnsedModelsCmdExecute, calls CheckQmodleAttachments to fill the used, unused and missing id sets. Two telemetry sends use the string literals "MAGICREATE_DATABASE_CREATE" and "MAGICREATE_DATABASE_OPEN". The create event goes through MagiTelemetryClient and is skipped for admin users. The open event goes through TelemetryWrapper.

The names are plain spelling mistakes. I fix them by renaming each declaration and updating every caller in the same change. An alternative would be to keep the old names as obsolete forwarding wrappers. That only makes sense if something outside this solution calls these methods. They appear to be internal, so a clean rename is simpler, but I still need to confirm nothing outside the solution binds to them. For the telemetry names, I use constants on MCTelemetryEvents instead of the literals. The constant values must stay exactly "MAGICREATE_DATABASE_CREATE" and "MAGICREATE_DATABASE_OPEN", or the dashboards will lose the event stream. I need to check whether MCTelemetryEvents already has these members or whether I have to add them.

Other files change along with this one. The controller's declarations of CreateNewDabase, CheckQmodleAttachments and ReorderQmodelAttachmenGroups get the new names. The view model's PurgeUnusedModelsCmdExecute calls the handler's purge method, so that call needs the new name. The compare manager and the controller tests call CheckQmodleAttachments and CreateNewDabase, so they need updating too. While I'm in the compare manager, I rename misleading locals: currentSmat and currentSsym become names that say used and unused. externalOwnerGroupsInCommon becomes externalOwnerGroupsNotInCommon, which lets me drop the comment that apologises for the old name. I also replace the magic number 4673584 with Ecid.ecidLSymbol. I need to verify that this constant really equals 4673584 before swapping it in. I'll search the project for any remaining misspelled identifiers, including XAML bindings or reflection that use them by string.

Behaviour should be unchanged, so the existing tests are the main guard. The test that creates a database and reads its header back should still pass through CreateNewDatabase. The tests that sort attachments into used, unused and missing should return the same sets as before. A small check that the telemetry constants hold the original event strings would pin down the one place where a typo could change what is recorded.